Setting heat or cool strength can corrupt the device's zone load ranges. Each setter reads the other strength back from the device to rebuild the four-field string. When that read fails and returns the error flag value, the flag is scaled and written to the device as a real setting. A failed read-back should leave the device value untouched.

The HeatStrength and CoolStrength setters each rebuild the whole UCPTzoneLoadRanges string as "0 heat 0 cool", with the heat and cool fields multiplied by 2000. The field being set comes from value, and the other field comes from the opposite property's getter, which reads the device. That getter probably returns ERROR_DISPLAY.ERROR_FLAG_NUMBER when the read fails. I should confirm this in the getter. The setter never checks for it, so the sentinel times 2000 lands in the string and is sent through device.SetVariableValue, overwriting the partner range with nonsense.

I'll read the partner getter once into a local variable and compare it to the flag cast to double. If it matches, I return early and write nothing. Reading it once also stops a second device read from disagreeing with the first. I'm choosing to skip the write rather than substitute 0 or keep a cached value. A substitute would still clobber a setting we never managed to read. A test should mock a failed read of the partner value and assert that SetVariableValue is never called. It should also check that a normal read still writes the correctly scaled string.